The batch-download and single-article buttons on the main form are wired to click handlers named pictureBox1_Click and pictureBox2_Click. That naming suggests picture boxes rather than buttons, which makes the navigation code confusing to follow. Each handler should be named after the button it serves, and behavior should stay exactly the same.

In the designer code, btn_downone.Click points at pictureBox2_Click and btn_multidown.Click points at pictureBox1_Click. The names are unclear and do not match the controls. The handler bodies live in the form's code file. There the batch-download handler creates the page once, reuses it, and hides the other pages. The single-article handler follows the same pattern. The batch-download handler is also called directly as pictureBox1_Click(null, null) from an else branch near the top of that file. I am renaming the handlers to btn_multidown_Click and btn_downone_Click and updating both event subscriptions here.

The rename has to happen in the same step in the designer file and the code file. That means the method definitions, the direct call with null arguments, and the subscriptions all change together, or the project will not compile. I will search the project for any remaining references to the old names. Since no logic changes, there is no new behavior to test. A quick manual check should confirm that each button still opens its own page and that the startup path still shows the batch-download page.